The report's InitializeComponent in the TalbeRel namespace is awkward to read and maintain. It is full of throwaway local variables with numbered names such as tmp33 and tmp295, each created only to pass an array or font into a single assignment or AddRange call. This breaks the usual designer style, makes the DevExpress report designer's generated layout harder to follow, and clutters diffs when someone edits the report. I want the method written in the plain inline form the designer normally uses. Controls, fonts, formatting rule, bands and version must all behave exactly as they do now.

Today InitializeComponent builds several values through single-use locals. The Detail band's controls go into an XRControl array named tmp33 before being passed to Controls.AddRange. Each of the four labels gets its DXFont through its own local: tmp295 for lblAuditB7, tmp523 for lblTitle, tmp704 for lblPara3a and tmp878 for lblScenarioName. formattingRule1.Formatting is read into a BrickStyle local, tmp962, just to set its BackColor. The Bands and FormattingRuleSheet arrays also go through locals, tmp1102 and tmp1110. None of these locals is used again, so they are pure noise. Their numeric suffixes carry no meaning I can tell, which makes the method look foreign next to normal designer code.

The fix is to inline each one at its single use. That means array creation expressions such as new XRControl[] { ... }, direct DXFont construction in the Font assignment, and setting BackColor straight on this.formattingRule1.Formatting. I prefer this over renaming the locals to something meaningful. The designer serializes InitializeComponent in exactly this inline style, so the inline form is what the designer writes back and round-trips cleanly. Meaningful names would still be extra state that nothing needs.

The main semantic point is the BrickStyle local. Writing through tmp962 only works today because Formatting hands back a reference to the rule's style object, not a copy. Setting BackColor directly on this.formattingRule1.Formatting therefore reaches the same object, and the inline form is equivalent. I'll confirm that BrickStyle is a class, which I expect for DevExpress. If it were a struct, the inline assignment would not compile, so the compiler would catch it rather than letting it fail silently.

Evaluation order also has to stay the same. Each array holds the same elements in the same order. xrSubreport1, XRPBpresent, lblScenarioName, lblPara3a, lblTitle and lblAuditB7 go into Detail in that sequence, which matters for z-order. Every font keeps its exact family, size and style: 7f, 18.25f Bold, 9f Italic and 11f. The order of statements around BeginInit and EndInit does not move. Everything else in the method stays as it is, including LocationFloat, SizeF, HeightF, Version "17.2" and the BeforePrint hookup to r068_GY_AssetAllocation_BeforePrint.

Nothing outside this method refers to these locals, since they are method-scoped. No other file needs to change, and the using directives still cover DXFont, Band and FormattingRule because the types are still named in the new expressions. BrickStyle will no longer appear by name, but an unused using is harmless.

For verification, I'd open the report in the designer and confirm it loads and round-trips without rewriting the method. A small test could instantiate the report and check the following. Detail.Controls should hold the six controls in the listed order. Each label's Font should match the expected family, size and style. formattingRule1.Formatting.BackColor should equal Color.FromArgb(0xe0, 0xe0, 0xe0). Bands should contain Detail, and FormattingRuleSheet should contain formattingRule1. Rendering a page before and after should produce identical output.